When sc.exe fails to create the Windows service, the job still reports "Service created successfully" and carries on. This hides real installation failures. A failed service creation should fail the job and give a clear service-creation error message.

Right now the job builds a Process for sc.exe, starts it, waits for it to exit, and then tells messageNotifier that the service was created. It never checks the exit code. So when sc.exe refuses, for example because a service with that name already exists, the job goes on as if it had worked. The catch block already turns exceptions into the failure path, so the simplest fix is to throw when ExitCode is non-zero and let that block report it. A separate failure branch would duplicate that handling. I'll put the exit code in the exception text so the cause is visible. The test expects the failed message to start with "Service creation error: ", and I need to check that the catch block builds exactly that prefix.

While I'm in here, both Process instances are never disposed. Making them using declarations releases the handles without changing behaviour. A test should set up a services directory that already holds an obtavelAPS.Server entry. It should then assert that the job returns JobStatus.Failed and that the message has the service-creation prefix.